The expandable list adapter only flattens one level. When an expanded group contains another group, that inner group shows up as a row, but its own items never appear, even if it is expanded. Expanding or collapsing it has no effect either. The adapter also misses changes to a group's items: adding or removing an item inside a group leaves the flat list stale until something else triggers a rebuild. I want nested groups to flatten at any depth and to respond to expand and collapse. Edits to any group's items should show up in the list right away, the same way changes to the top-level source do.

Today Fill walks OriginalCollection once. For each entry that is an IExpandableGroup<T>, it records the group, subscribes to IsExpandedChanged, and, if the group is expanded, appends group.Items as plain objects. Those items never go through the same check, so a group found among them is never registered. It gets no IsExpandedChanged subscription and its children are never added. On top of that, the only change signals the adapter listens to are the source's CollectionChanged (or the view-model collection's Changed) and each top-level group's IsExpandedChanged. An ObservableCollection behind group.Items can change without the adapter finding out.

The simplest fix is to make Fill take the sequence to walk and call itself on group.Items when a group is expanded. Nested groups then get the same handling as top-level ones at any depth: added to _groups, subscribed, expanded in place. I prefer this over writing a second, dedicated loop for child items, which would only push the problem one level further down. Inside the group branch I also check whether group.Items implements INotifyCollectionChanged. If it does, I subscribe OnOriginalCollectionChanged, which already leads to a full Rebuild, and keep the reference in a new _groupItems list. Clear can then unsubscribe every one of them before emptying the lists, so each rebuild starts with no stale handlers. The constructor and Rebuild now pass OriginalCollection explicitly. The class summary needs rewording to mention nesting and group-item changes.

Some edge cases. A collapsed group still has its items collection subscribed, because the subscription happens before the IsExpanded check. Changes inside a hidden group therefore still cause a Reset. That is wasteful but harmless, and it keeps the bookkeeping simple. Groups under a collapsed parent are not visited at all, which is correct: they only matter once the parent expands and a rebuild reaches them. A group whose items contain the group itself would recurse forever. I assume the models are trees, but that is worth checking.

Tests should cover several things. A two-level expanded hierarchy should flatten in order. Toggling a nested group should raise Reset and update the list. Adding an item to an expanded group's observable items should appear after the Reset. After a rebuild, a change to a collection that is no longer in the tree should not raise anything.